The HTML question editor no longer builds against the current question library. The library renamed its question-type, bullet-style and value-type enumerations. True/false is no longer a separate question type. A question's parent no longer gives direct access to its session. The editor still uses the old names and members throughout. As a result, loading, editing, saving, reordering answers and inserting images are all broken. The editor needs to work again with the new library and keep its current behaviour. That means the same answer and match loading, bullet styles, edit locking, default answer values and image handling.

Today the editor branches on `eQuestionType` everywhere. `WriteQuestion`, `UpdateBulletStyle` and `SaveQuestionChanges` check for ChooseAll, MultipleChoice, TrueFalse and Matching. They then load answers, load matches, push bullet styles or save changes. `AddAnswerChoices` lowers the last editable index when the style is `eBulletStyle.Alphabetical`. `GetMatchBulletStyle` chooses the match style from the answer style. A new answer defaults to `eValueType.Equal`, or `eValueType.None` when a correct answer already exists. The image code reaches the working directory through `_question.Parent.BaseSession`. None of these names resolve against the current library, so the editor needs to move over.

The question types map as follows. ChooseAll becomes `TTQuestionType.MultiResponse`, MultipleChoice becomes `SingleResponse`, and Matching stays Matching. True/false no longer has its own type. It is a single-response question whose `MultiChoiceQuestion.TrueFalse` flag is set. So I drop that branch rather than look for a replacement. The save path already gates `UpdateAnswers` on `TrueFalse = False`, so true/false questions still skip answer saving there. The value types map Equal to `TTValueType.Correct` and None to `NoValue`.

Bullet styles take the most care, because the new enumeration is finer-grained. For the editable-index rule I treat both `ALPHA_UPPER` and `ALPHA_LOWER` as alphabetical. Both keep the one-lower limit the old Alphabetical style had. In `GetMatchBulletStyle` I map DisplayOnly to `NUMERIC_ZERO`, RomanNumeral to `ROMAN_UPPER`, Numerical to `NUMERIC` and Alphabetical to `ALPHA_UPPER`. The default stays `NUMERIC`. Any style not in the branches falls through to that default, including the lower-case alpha and roman variants. The doc comment says Numerical or Alphabetical answers should give Roman matches, so the `NUMERIC_ZERO` choice for DisplayOnly and the lower-case cases need checking against the library before I trust the mapping.

The question's own members also need handling. `Parent` no longer comes back typed as `ITTQuestionList`, so `BaseSession` is not reachable directly. I cast the parent with `DirectCast(..., ITTQuestionList)`. This applies to the session-version checks in `AddAnswerChoices`, the image-insert path, form-resource saving and `ConvertImagePathsToRelative`. I could add a typed accessor to the interface instead, but the editor should not drive library changes. The same goes for `AddAnswerChoices`, `AddMatches`, `MoveAnswer` and `UpdateAnswers`. There I declare the question as `Object` and let `.Base`, `.Answers`, `AnswerCount` and `MoveAnswer` bind late. This is probably because `ITTMultiChoiceQuestion` no longer exposes all of these in a typed form. The callers still `CType` to the interface first, so a question of the wrong kind fails at the cast and not deep inside. Late binding does move member-name errors to run time, so every path needs exercising.

Other files move to the same new names at the same time. These include the question blade's true/false and keyword properties, the question list editor's state events, and the PowerPoint slide importer. I keep my mapping consistent with theirs, for example Correct where they use Correct. I also want a not-implemented HRESULT constant next to the existing `S_OK` and `INET_E_DEFAULT_ACTION` ones, for the browser-hosting callbacks.

Tests should cover these cases:
- Each of single response, multi response and matching loads its answers.
- Matching also loads matches.
- A true/false single-response question is not treated as editable answers on save.
- A new answer gets `Correct` when none is correct yet, and `NoValue` otherwise.
- Both alpha styles lower the editable limit by one.
- `GetMatchBulletStyle` returns the expected style for each answer style.
- Image insertion and relative-path conversion resolve the session's working directory.
- Moving an answer by id reorders the model.